EventCenter's parameterless subscribe and unsubscribe methods carry an awkward "2" suffix (Subscribe2, Unsubscribe2). The typed versions use plain Subscribe and Unsubscribe. Callers should use one consistent pair of names for both kinds of event, so the API reads naturally and is easy to find.

Right now EventCenter has generic Subscribe<T> and Unsubscribe<T> for events that carry a payload. The parameterless versions are separate methods, Subscribe2 and Unsubscribe2, which take a plain UnityAction and work on parameterlessDic. The suffix was probably there to avoid a clash, but overloading handles it: UnityAction and UnityAction<T> are different delegate types, so one name can serve both. Generic calls like Unsubscribe<int>(W, null) stay unambiguous because of the explicit type argument. A call such as Unsubscribe(F, null) with no type argument should resolve to the non-generic overload, since T cannot be inferred from null. Lambdas like () => published++ only match the parameterless delegate, and i => ... only matches the generic one.

I am renaming in EventCenter, then updating every caller: the demo MonoBehaviour, ComponentTests, and these FrameworkTests. The tests should pin down that both overloads still route to the right dictionary. That means checking single unsubscribe, null-clears-all, and Clear across a typed event and a parameterless event.